When several threads give RestClientPoxy.Session a value at the same moment, some threads afterwards do not read back the session they just set, or the write throws. Each thread's session should be kept reliably, however many threads are setting one concurrently, because calls made on a thread must carry that thread's own session.

RestClientPoxy keeps sessions in a static SessionPool keyed by managed thread id, with key -1 holding the default session. That pool is a plain Dictionary<int, SessionInfo>, which is not safe for concurrent writers. When many threads set Session at once, inserts can race. A thread can then read back a different or missing entry, and the dictionary's internal state can be corrupted or throw. Switching the field to a ConcurrentDictionary while keeping the IDictionary declaration probably leaves the Session getter and setter untouched. Wrapping every access in a lock would also work, but it serialises all readers. I still need to check the getter and setter for compound check-then-act steps, such as ContainsKey followed by an index, that the concurrent type would not make atomic.

The test should hammer this. It starts eight threads behind a Barrier. Each spawns 1500 short-lived threads in turn, and each of those builds a SessionInfo, sets it, and checks that it reads back the same instance. It counts both mismatches and exceptions as lost and asserts that the count stays at zero.